The account-details lookup breaks when the request XML is incomplete, for example when it has no data table or no environment row. It throws instead of failing cleanly. It should parse the request the same way the other account rules do and treat missing parts as empty, so callers get the normal "not found" or error reply.

Right now FnAcctDetails calls clsXMLMessage.FuncGetXMLString into two DataSets and then reaches into them directly. It checks ds.Tables.Count, which assumes ds is non-null. It also indexes dsEnv.Tables(0).Rows(0) for the browser language with no guard at all. If the XML lacks an environment section, or the parser leaves either DataSet as Nothing, the function throws before FnRowsReply can build its reply. strErr is also filled and then ignored.

BL_Loans.AcctRules.FnParse already hands back the environment row and the first data row. I'll use it so this screen follows the same parsing rules as the business layer. That avoids adding more local Nothing checks that would drift from it. FnVal probably tolerates a Nothing row, which needs a quick look. If it does, both the @b/@p/@a parameters and evUsrBrwLang just come out empty. A test should feed XML with no data rows and with no env table and check that a reply array comes back rather than an exception.